The hash formatting code builds its two output strings with builders named sb1 and sb2. From those names you can't tell which one holds the plain digest and which holds the space-grouped version. Anyone reading or changing the grouping logic has to trace each builder to the final assignments to find out. The builders should have names that say what they produce. Behaviour and output must stay exactly the same.

The loop walks bytesHash and writes each byte as two uppercase hex digits with "X2". It appends every byte to both builders. The second builder also gets a space each time intCnt reaches intHalf, and intCnt then resets. At the end, sb1 becomes strHashResult and sb2 becomes strSpacedResult, and the trailing space is trimmed off. Because the two builders differ by only one append, a numeric suffix makes it easy to add the space to the wrong one. The clearest names are the ones that match their targets: sbHashResult and sbSpacedResult. That way the final assignments read as obvious pairs. I'm doing the same kind of cleanup in the path helper, where c1 becomes charSeparator.

This is only a rename inside the method. The builders are locals, so nothing outside the method changes, and I just need to catch every use inside it. The existing comments about group width and the trim still apply as written. A test should pin the exact output for a known input, for example MD5 of a fixed string. It should check the unspaced uppercase digest and the grouped form with no trailing space, so that any slip where the space lands in the wrong builder is caught.